Labels can't yet hold a one-dimensional barcode symbology as a stored setting. Users need to choose among Codabar, Interleaved 2 of 5, Code 39/93/128, MSI, EAN-13/8, UPC-A and UPC-E0. A symbology saved as an integer must keep the same meaning when a label is reloaded.

This shared enum file holds the designer's small vocabularies: an auto-step mode with Increment and its decrement partner, a state enum whose design state is called Designer next to the print-preview state, and alignment commands. There is no symbology type. I'll add one whose members get explicit values, deliberately leaving 1, 4, 6, 8, 10 and 14 to 16 unassigned. The integer written into a saved label then keeps pointing at the same code, even if members are reordered or inserted. Relying on implicit numbering would quietly remap old labels.

I'm also renaming Increment to Add, keeping its MyDescription text as "Increment" so the displayed wording stays the same. Designer becomes LabelDesigner, probably to read less ambiguously next to the designer class. Every reference to the old names elsewhere still needs updating. How a stored value that falls in a gap is handled on load also needs a look. Tests should pin each member's integer, check that a round trip through int is lossless, and check that the gap values are not defined.